Several grid event handlers cast `Column.Key` to string before comparing or switching on it, even though the key is already a string. These redundant casts add noise and may draw analyser warnings. The comparisons should read plainly, and grid behaviour must not change.

In the `gridCem` BeforeExitEditMode handler, the check for the "export" column wraps `gridCem.ActiveCell.Column.Key` in a `(string)` cast. The `grid2A1_BeforeExitEditMode` switch does the same with `Grid.ActiveCell.Column.Key`. Since `Key` is already a string, both casts do nothing. Dropping them leaves the string equality, and the switch on "cement_type", working exactly as before. A null key would still compare unequal or match no case. I am removing only these column-key casts. The `(string)` casts on cell `.Value`, like the `a_nk` checks elsewhere, stay, because those values come back as object.

The same cleanup belongs in the other handlers that compare `Column.Key` or `NotationKeyAbbreviation` after a needless cast, so the pattern is consistent. Other files probably carry it too and need a look. Nothing behavioural should move, so a test only needs to pin down that editing the "export" and "cement_type" cells still triggers their validation, and other columns do not.